The UI test for the ring/point upgrade view is brittle. It expects the cost label to read exactly zero held of item 1001, so it fails whenever the test account's bag holds some. It should check only the required amount and still pass whatever the inventory contains.

After tapping point 2 on the left circle, the test checks that progress reads "4/10". It then requires the first cost label to be exactly "[ff0000]0[-][8f602f]/5[-]". That string bakes in two facts. One is the need of 5, which is what the test is about. The other is that the bag holds none of the item, shown by the red zero. The held count probably comes from the account's inventory, which the test does not control. When the account holds some, the count changes, and the colour may too, so the test fails for reasons unrelated to the level's cost.

I'll switch to Assert.EndsWith on "[8f602f]/5[-]". That keeps the need and its colour pinned and lets the held prefix vary. I could seed or clear the inventory instead, but that means touching setup for one label. I'll also add a comment saying level 5 costs five of item 1001 and that the label shows the bag amount followed by the need. The progress assert stays as it is.